When a bound tree view's data changes, nodes are removed or rebuilt, but the data items behind those discarded nodes stay subscribed. Their property-change handlers keep the old nodes alive, and a later change to the child property on a removed item still rebuilds the children of a node that is no longer in the tree. Over time this leaks memory and does wasted work. When a node leaves the tree, whether through a collection Remove, a reset, or a replaced child collection, its item and every descendant's item and child collection should stop being followed.

Right now the engine records each child collection it follows in `wiredSources`, keyed by `TreeViewNodeCollection`, and detaches all of them in its teardown path. Item-level subscriptions are handled differently. When a node is created for an `INotifyPropertyChanged` item, an anonymous lambda is attached to `PropertyChanged`. That lambda clears and repopulates `node.ChildNodes` when `childPropertyName` changes. Nothing keeps a reference to it, so it can never be detached. In the collection-changed handling, the Remove branch only calls `nodes.Remove(node)`, and the default (reset) branch only calls `nodes.Clear()` and repopulates. Neither branch releases anything beneath the discarded nodes.

So the item handlers are the root cause, and their closures over `node` and `item` keep the whole old subtree reachable. I will store the handler the same way the sources are stored: a `wiredItems` dictionary keyed by `TreeViewNode` that holds the notifier and its handler. The existing teardown loop then gets a second pass that detaches and clears these entries. I am not switching to weak events. A plain dictionary matches the pattern already used for `wiredSources` and keeps detachment explicit.

I also need a recursive `UnwireItem(node)`. It removes the node's item entry, removes the `wiredSources` entry for `node.ChildNodes`, then recurses into the children. It has to run before each place that throws nodes away. Those places are the Remove branch, the default/reset branch (over every node before `Clear`), and the property-changed handler itself (over the node's current children before it clears and repopulates). In that last case I unwire only the children, not the node, because the node stays in the tree and its own handler must stay attached. Ordering matters in the reset branch and the handler: the unwire has to happen while the collection being cleared still holds the children, so recursion must come before `Clear`.

There are a few edge cases. An item that isn't `INotifyPropertyChanged`, or a leaf without a wired source, should just miss both dictionary lookups, and `Remove(key, out value)` handles that cleanly. The Move and Add branches create or reorder nodes without discarding any, so they need nothing. Replace probably goes through the same removal path, but I should confirm that. If the same item object appears under two nodes, each node gets its own entry because the key is the node, so unwiring one leaves the other alone.

Tests should cover several cases. Removing an item from a bound collection, then raising `PropertyChanged` for the child property on it, should not touch the old node's children. Removing an item's child collection and then adding to it should not create nodes. A reset, and a replacement of a parent's child property, should both leave the old descendants unsubscribed while the surviving parent still responds to later changes. Teardown should leave no handlers attached.